In the GamePlay class, the private field `t` that tracks which Conversation panel ConvoWait shows next has a one-letter name that says nothing about its purpose. It should get a descriptive name so readers don't need the doc comment to understand it, with no change in behavior.

Right now `t` is a private int starting at 0, with a summary calling it the index of the next Conversation panel for ConvoWait. ConvoWait deactivates every object in Conversation, activates Conversation[t], then increments `t`. The comment above ConvoWait refers to `Conversation[t]` and "advances t". A bare `t` is easy to mistake for time or a throwaway loop variable, and only the comment tells the reader what it is. I'll rename it to conversationIndex rather than add more commentary, since the name should carry the meaning itself.

Because the field is private, the rename touches only this class: the declaration, the two uses in ConvoWait, and the ConvoWait summary, which I'll rewrite to name the new field. Still, I should search the file for any other reads of `t` before renaming. The behavior stays identical, including the noted throw once ConvoWait is called more than Conversation.Length times in one scene. A test would only need to confirm that successive calls still activate panels in order.